The reset-to-defaults and delete-all-settings actions don't send the sensor the same commands the save/recall dialog and the sensor threads use. Both should arm standby (type 3) first, and reset should recall setup 0 so the meter ends up where those paths do.

Both paths here queue CMD_SetACTIVE_SETTING_ID with integerParam 3. Today that code maps to PowerSensor.RECALL, so it recalls setup 3, and the comments say the sensor is put on default settings. The save/recall dialog instead sends code 20 with 3, meaning arm type 3 (standby), ahead of its save or recall. The sensor threads send a recall of setup 0 as RST. So I am remapping the enum: CMD_SetACTIVE_SETTING_ID becomes TRGARMTYP, and CMD_RestartSensor, sent with 0, becomes RECALL. Once that is done, the comments at both call sites here are wrong and need rewriting to describe standby arming.

I am keeping the enum names rather than renaming them, because that would spread across every caller. The trailing "3=recallsetup id = default" remarks still need a look, since they no longer match the command that goes out. A test should check the queued sequence for both actions: reset sends TRGARMTYP with 3 and then RECALL with 0, and delete sends TRGARMTYP with 3 before DELETE.